The cupboard menu methods in the tool controller take a group parameter written as `Main.Group`. After the current namespace cleanup (other files now import `MinoLix.Tool`, and the SabreCSG dependency is being dropped), that short name no longer reliably means the game's group type. These signatures must refer clearly to the game's `Main.Group` so the project builds and callers keep passing the same group objects.

Today `ShowGroupEditMenu`, `ShowCupboardTypeMenu`, `ShowCupboardDetailMenu` and `ShowCupboardExchangeMenu` all declare an optional `Main.Group SelectedGroup = null`. Inside `namespace MinoLix.Tool`, `Main` is found through namespace lookup and using directives. With the surrounding reorganisation, that lookup is probably ambiguous, or it lands on something other than the game's `Main`. I don't want these public signatures to depend on whatever `Main` happens to be visible. Writing `Game.Main.Group` anchors the name under the enclosing `MinoLix` namespace, so it resolves to `MinoLix.Game.Main.Group`.

I considered a using alias or the full `MinoLix.Game.Main.Group`. The partial qualification is shorter, changes nothing for callers, and keeps each method signature self-explanatory. One thing to check is that nothing called `Game` exists inside `MinoLix.Tool`, because that would capture the prefix. I also still need to look for any other bare `Main.` references in this file. The parameter type, the null defaults and the method bodies stay as they are, so callers need no changes. The main check is that the solution compiles. Code in `MinoLix.Game`, which now imports `MinoLix.Tool`, should still pass a group into these menus and reach `ShowTypePanel` and `ShowDetailPanel` unchanged.